Change tracking for product restriction values breaks in two cases. When the underlying collection is null, the tracker never treats it as loaded. Once changes have been calculated, later edits are not picked up and stale results are returned. Change lists should stay accurate after further edits.

The load routine calls `_getter` and, if the collection comes back null, returns early without setting `_isCollectionLoaded`. `CalculateChanges` then hits its guard and returns the cached `_changes` array, so tracking in that state never gets past the guard. The same guard also short-circuits whenever `_changesCalculated` is true. That means the first calculation is frozen: anything edited after the first call to `CalculateChanges` never shows up.

I will mark the collection as loaded in the null branch, since a null collection is a settled state and not one still pending. I will also drop the `_changesCalculated` condition so every call recomputes, which costs a little more work each time. Clearing the flag on every mutation would be the alternative, but that means finding every mutation path. The rest of `CalculateChanges` still needs a look to confirm that recomputing resets `_changes` rather than appending duplicates. Tests should cover a null getter result, and calling `CalculateChanges` twice with an edit in between, expecting the second result to include the new edit.